When the lookup of a worker's area stores fails or throws, the returned store list is null. The return document reads null as "all stores readable", so a failed lookup grants full store visibility. A failed lookup should yield no readable stores. Only a genuinely unrestricted worker should get full visibility.

Right now the method calls Instance.WorkerAreaStoreLists(1) and assigns Item4 to list only when Item1 is true. If Item1 is false, list keeps whatever it was initialised to before the call, which the existing comment says is null. If the call throws, the catch block logs "获取员工区域权限内的门店发生异常" and also leaves list null. The comment admits that a failed lookup and an unrestricted worker come out the same. That conflation is the problem: any error quietly widens what the worker can read.

I'll keep null meaning "unrestricted" for callers and assign an empty List<WorkerAreaInfo> both in an else branch and in the catch. Then null can only come from a successful lookup whose Item4 is null. Callers that check for null should keep working, but any that treat an empty list as "unrestricted" still need a look. Tests should cover three cases: Item1 false gives an empty list, an exception gives an empty list, and success passes Item4 through, including null.